The constructor of Hranice, which builds a random puzzle edge with a bulge, is hard to read. Two of its local variables carry meaningless single-letter names. One, j, is a random sign of +1 or −1 that decides which side the bulge faces. The other, i, is a random horizontal offset for the bulge. Anyone tuning the edge shape has to work out what each letter means. The variables should get descriptive Czech names, like the rest of the project, so their roles are clear. The generated shapes and the random-number sequence must stay exactly as they are.

Today the constructor picks j as 1 or -1 with Spuštění.náhoda.Next(2). It picks i as a value between -6.0 and 6.0 in tenths. It then computes konec by scaling a value from Next(-350, -249) by j. The segments follow: a line to the origin, a line to a point near x 35–45 plus i, two Bézier curves whose y coordinates are flipped by j and whose x coordinates are shifted by i, and a closing line to (100, 0). So j is the side the tab protrudes toward and i is how far the whole tab is slid along the edge. The letters say neither, and i even reads like a loop counter.

I'll name them strana and posun. Those words match what the values do and fit the Czech naming already used, such as hranice and konec. I'm leaving konec alone because its name already fits. I'm also not pulling the repeated Next calls into more named locals. That would be a bigger refactor, and changing the evaluation order would change which random numbers land where.

The key edge case is keeping the order of every call to Spuštění.náhoda. The generator is shared, so any reordering would change the edges for a given seed. This is purely a rename. The declarations stay in the same sequence, and each later use keeps its argument position, so the call order is untouched. Both locals are private to this constructor. The overload taking a PathSegmentCollection does not touch them, so no other code needs adjusting. Similar clarity renames in other files, such as the puzzle piece's outline collection and the connection check, are independent of this one.

There is probably no existing test for this. A useful one would seed the generator the same way before and after, build a Hranice, and compare the resulting segment coordinates for equality. That would prove the output is identical. It would also check that the tab's extreme y has the opposite sign to the chosen side.